The touch-handling code, along with a few other spots in the Android project, is cluttered with casts the compiler does not need. Examples are `((Activity)IMActivity)` in front of `FindViewById` calls and `((View)...)` wrappers. They make the code noisier and harder to read. Clean them up without changing behaviour.

In the touch handler's `MotionEventActions.Down` branch, `zoneprop` and `delzone` are looked up with `((Activity) IMActivity).FindViewById<View>(...)`. The check that decides whether to call `IMActivity.ShowZoneprop(currentMarkedZone)` casts the same way a third time. `IMActivity` is already used directly to call `ShowZoneprop`, and the same cleanup in the activity's own code drops `((Android.App.Activity)this)`. That suggests `IMActivity`'s declared type probably already exposes `FindViewById<T>`, so the cast only adds noise. I'll drop it and call `IMActivity.FindViewById<View>` directly. I still need to confirm the field's declared type actually derives from `Activity`, or the build will break.

I'm keeping the scope to removing casts. The condition still re-fetches `del_zone` instead of reusing `delzone`, and `currentMarkedZone` may still be null. Neither changes here. The matching cleanups elsewhere cover the redundant `(View)` casts on `image_question` and `mListview`. None of this changes runtime behaviour, so the build is the main check. A light test could still confirm that a Down touch opens the zone-properties panel only when neither panel is visible.